The parameter-send code loops over the general and maintenance parameter arrays using the bare counts 40 and 22. Those sizes live only in the loop headers, so a change to the parameter layout could silently leave them out of step. The loops should take their counts from the project's shared constants.

The send routine builds one string by walking _fGeneralStr with a loop bounded by the literal 40. Index 1 and index 2 get scaled for axis 1 and axis 2, and indexes 30 to 32 each expand into four lines. A second loop appends _fMaintenanceStr[0] through [21] verbatim, each followed by UClassCmnConst.C_DELIM_CRLF, bounded by the literal 22. Elsewhere in the project other magic numbers are moving into UClassCmnConst: interface kinds, the GPIB address range, and axis name strings. So I'll bound these loops with UClassCmnConst.C_PRM_NUM_G and C_PRM_NUM_MA rather than something like _fGeneralStr.Length. That keeps the protocol's fixed counts independent of how the arrays happen to be allocated.

The constants must be exactly 40 and 22, or the output changes. The nearby comment about 49 total lines depends on that. I still need to check that both constants exist in UClassCmnConst with those values. I should also check whether other loops over these arrays, such as the receive side, hardcode the same numbers. A test should compare the full send string, line count and content, before and after the change.